The report controllers each handle paging by copying RecordsPerPage into a throwaway local (noOfRecords, recordsPerPage, _recordsPerPage and similar) and then using that local to set StartIndex and MaxRecords. A few also copy the record count or a chart result into a temporary before using it. These copies add nothing, and the differing names make near-identical actions look different from one another. The paging code should read the same way in every report action, and behaviour must not change.

In three actions of this controller, after the total count is worked out (from reportFilter.RecordCount when GetCount is set, or from ReportsDbHelper.GetCurrentAssetReportsCount in the current-asset action), the code stores RecordsPerPage in a local called noOfRecords. It passes that local to MyFormat.GetStartIndex along with reportFilter.PageNumber, then assigns it to MaxRecords. The local is read right after it is set and never changes. So I can use RecordsPerPage directly in both places. The other option the code suggests is to keep the local and make its name the same across controllers. That still leaves a line doing nothing, so I'm dropping the local instead.

One thing to confirm: RecordsPerPage may be a property rather than a field. If its getter has side effects or could return different values on two reads, reading it twice is not the same as reading it once. I still need to look at how it is defined. If it only returns a configured value, which is likely, the result is unchanged. The order of operations stays the same. StartIndex is still set before MaxRecords, ViewBag.TotalRecordCount still gets the same count, and the same helper builds the view model.

The same cleanup applies in the WiFi, tune-up, asset-management, AppCon and patch-popup controllers, and in the DLP chart action, which creates a DlpOnDemandChart only to overwrite it straight away. A test should check, for a few page numbers, that StartIndex and MaxRecords passed to the DB helper match what they were before.